Printing a financial statement from the JEDINNA ZL 20 preview form assumes the preview presenter always holds a summary object. A statement loaded another way, such as from a batch print of several statements, cannot be printed with its signatures. Printing should work whatever kind of statement object the presenter holds.

Right now the print handler saves the introduction data, builds the statement data through formService.GetStatementData, and then casts presenter.FinancialStatement to eDeklaracje.Entities.FinancialStatementSummary only to read Signatures. That cast ties the form to one concrete type. Batch printing assigns FinancialStatement objects to the preview presenter and reads their Signatures directly. Once the presenter's FinancialStatement property exposes Signatures on its declared type, which is probably part of this wider change, the cast is unnecessary. It is also a likely InvalidCastException whenever the object is not a summary.

I drop the cast and read presenter.FinancialStatement.Signatures directly. Adding a type check with a fallback would only hide the coupling. The SFIN_JEDOP_ZL_1 form needs the same fix. The other preview forms probably need a search for the same cast pattern. The catch block still handles failures, but a null Signatures collection is still passed through unchanged, so I should check how PrintFinancialStatement handles it. A test should print a statement that is not a summary and confirm that its signatures reach the printer.